Keyboard handling in the quick-entry controller, and in many other panels and dialogs, compares key codes against bare numbers such as 27, 8, 13, 32, 9, 17 and 18. Readers must decode each number or trust a trailing comment, and some comments elsewhere just say "key code 18". Refer to keys by readable names throughout: Escape, Backspace, Return, Space, Tab, Control, Alt, and elsewhere Shift, PageUp, PageDown, Delete, F4 and the arrow characters. Every binding must behave exactly as it does today. This makes the handlers easier to review and safer to change.

In the quick controller, three handlers look at key events. In Active mode a switch on `k.KeyCode` maps 27 to leaving the mode and 8 to trimming the entry. Trimming happens only while the entry is longer than one character, because of the placeholder, and otherwise leaves the mode. 13, 32 and 9 run `EnterKeyCommand`, `SpaceKeyCommand` and `TabKeyCommand`. Every handler that accepts typed characters first returns false when `Keyboard.IsKeyPressed(18)` or `IsKeyPressed(17)` is true, so Alt or Ctrl chords pass through to application shortcuts. In text-entry mode, 17, 18 and 27 all cancel through the callback, 8 trims down to empty before leaving, and 13 is deliberately left unconsumed.

Nothing here is broken at runtime. The problem is readability and drift. Each number leans on a comment like "// Alt or Ctrl", and the same values recur across the project in different spellings: decimal, hex with `VK_` comments, and comments such as "key code 18 is held". One set of named key constants, used wherever a key code or a pressed-key check appears, removes that translation step. It also makes a wrong number stand out in review.

I'm choosing named members rather than local constants in each file, or keeping the comments. Local constants would copy the same table into every panel. Comments already exist and don't stop mistakes. The names follow the keys people know: Escape, Backspace, Return, Space, Tab, Control, Alt. This lets me drop the now-redundant trailing comments, while the comments that explain behaviour, like the placeholder threshold and the callback ordering, stay as they are.

The main risk is a silent change of value. Each named member must equal the number it replaces: Escape 27, Backspace 8, Return 13, Space 32, Tab 9, Control 17, Alt 18. For the other call sites it is Shift 16, PageUp 33, PageDown 34, Delete 46 and F4 115. If the names form an enum, the `switch` labels and `==` comparisons only compile if `Key.KeyCode` and the parameter of `Keyboard.IsKeyPressed` take that type. That probably means changing those signatures, and every other caller then needs a look, including any that still pass raw integers. The combined `case` for Control and Alt falling into Escape has to keep its grouping, so a bare Ctrl or Alt press still cancels text entry. The arrow characters compared against `CharCode` in the note mapping page need matching named values too.

A test should confirm that each named key equals its old numeric code. It should also drive the controller with synthetic key events. Escape leaves Active mode. Backspace on a one-character entry leaves the mode, while on a longer entry it trims one character. Return, Space and Tab each run their command. In text-entry mode Ctrl, Alt and Escape cancel, Backspace empties the entry and then exits, and Return returns false. Holding Ctrl or Alt while typing a character returns false in all three handlers.